In the report-building code, the current variant is found by walking up the node hierarchy to the order a second time, repeating a walk that has already been done just above. The code should reuse the order already found, so the logic stays in one place and cannot drift apart.

Inside the "aktualni varianta" region, the code walks from prvekVlastnost up through Parent until TypPrvku equals TYP_UZLU.Zakazka, then casts the result to IVarianta. The new comment points to tmpV, which is probably already set to the order node by an earlier walk from the same node. If so, the second loop repeats work. It also carries its own risk: it has no null check, so a node without a Zakazka ancestor would throw from inside the loop.

I plan to cast tmpV to IVarianta directly, delete the loop, and keep the comment that the property itself still points at the original node. Before that, I need to confirm that tmpV is assigned on every path that reaches this point and that it comes from the same start node. If it could be null or still point at a different node, the cast would quietly produce the wrong variant. A test should check that the variant passed on for Typ_sestavy handling is the enclosing order of the property's node, for both nested and top-level nodes.